The grid's cell-click handler decides which columns are interactive by checking hard-coded column positions 0, 9 and 7. If the columns are reordered or a new one is added, clicks land on the wrong cells. It should follow the column-index fields the class already keeps.

Right now, when CalcHitInfo reports a RowCell hit, the handler compares info.Column.AbsoluteIndex against the literals 0, 9 and 7. A comment says these stand for m_columnIndexDirection, m_columnIndexMakeCall and _columnIndexComment. The comment and the numbers can drift apart from the fields without anyone noticing. Then m_currColumn and m_currRowHandle get set for the wrong column, or never set for the right one. I want to compare against the fields themselves, so the condition follows whatever values they hold. The comment then has nothing left to explain, so it goes.

I still need to check where those three fields are assigned. They must hold valid values before this handler can fire, or the comparison will mismatch. The field names are inconsistent (two use the m_ prefix, one only an underscore). I'll keep them as they are rather than rename. A test should confirm that clicks on the direction, make-call and comment columns still set m_currColumn and m_currRowHandle, and that clicks on other columns do not.